The sick-pay calculator always takes a person's existing daily sick-pay cover (Krankentagegeld) from the current state. Some callers need it figured after the planned proposals instead, for example to show the gap once proposals are applied. The calculator should accept the calculation mode when loading a person's data. Existing calls that name no mode must keep using the current state and give unchanged results.

Right now `KrankengeldRechnerDatenModel.Laden` chooses the adult by `zuordnung`, copies forecast date, occupational group, federal state and similar fields, and then runs `KrankenTageGelder.Berechnen` with `eBerechnungsmodus.IstStand` hard-coded. `VorhandenesKrankentagegeld` is set from `LeistungenKrankengeld1`, so every result starts from the current cover. No caller can ask for the cover after proposals. The cause is that the mode is fixed inside `Laden`, and that point is the only place it can be chosen.

I will give `Laden` a trailing `eBerechnungsmodus` parameter that defaults to `IstStand` and pass it through to `Berechnen`. Because of the default, existing call sites compile and behave exactly as before, and I do not have to change each one. The calculator class gets a constructor that takes the case, plus a `Berechnen(modus)` that loads the data and then computes. Its `Berechnen(bool)` overload maps to `IstStand`, because the display flag must not change the numbers. The doc comment on `Laden` should say which mode is the default. Tests should check two things. With no mode passed, `VorhandenesKrankentagegeld` must match the old value. With the proposal mode, it must match what `KrankenTageGelder` returns for that mode, for both Kunde and Partner.